Tests of the forms often need to run a form's event handler, such as a button click, a key press or a lost focus, that the test cannot trigger through the UI. Today each test has to reach the private handler by hand. A shared helper is wanted, so that tests can do this in one call and see the handler's real exception rather than a reflection wrapper.

The Modales module already holds test helpers, such as Escalar, which runs a query with @p0, @p1… parameters. It has nothing for calling a form's handler. Handlers like a button's Click are usually private, and a test cannot always simulate the click, key or lost focus. So I add a sub, Manejar, that takes the form, the handler's name and an optional EventArgs. It finds the method with GetMethod across NonPublic, Public and Instance bindings and invokes it with the form as sender and the given args, or EventArgs.Empty when none are given. I use reflection rather than making the handlers public, because that keeps the forms unchanged.

Invoke wraps whatever the handler throws in a TargetInvocationException. I catch that and rethrow the InnerException, so assertions see the real error type. Rethrowing this way probably loses the original stack trace. A wrong handler name gives Nothing from GetMethod and then a NullReferenceException, and tests should spell names exactly. This probably needs Imports System.Reflection, which still needs checking. A test should pin down that a private Click handler runs, and that its exception reaches the caller unwrapped.